The per-turn time step of 1/30 second is written out as the bare literal 0.03333f in many places across the battle code: bullets, movement, navigation, UI timers and coroutines. It should come from one shared definition on TurnManager, so the turn length stays consistent and can be changed in a single place.

In this bullet, the per-turn step is speed * timeScale * 0.03333f. The same expression appears twice. The hit check compares the distance against that step, so the bullet cannot jump past its target between turns. The flight branch uses it again to move along the normalized direction. The same magic number is repeated in other bullet types, the mob movement and nav DoMove calls, the countdown labels, and a WaitForSeconds coroutine. TurnManager already exposes TurnPerSeconds, so the seconds-per-turn value belongs there as a constant next to it, and I'll call it TIME_PERTURN.

I'm replacing each literal with that constant rather than computing 1f / TurnPerSeconds at every call site. That keeps the expressions simple and the call sites uniform. The value should stay 0.03333f, so the hit threshold and movement step come out exactly as before. Any test should show that a bullet at a given speed and timeScale still moves the same distance per turn, and that it still registers a hit under the same distance condition. I still need to search the project for any remaining 0.03333 uses, including comments that quote the number.